When the FLAC tag reader hits a file it cannot parse, such as a truncated file or a DATE comment like "2004-05-01" that is not a plain number, the exception escapes before the reader and file stream are closed. The file then stays open until garbage collection gets to it, so other tools, or our own later code, may be unable to rename, delete or rewrite it. Loading a bad file should still report its error to the caller. The file handle should be released every time, whether the load succeeds or fails. The other format readers have the same gap.

The FLAC reader opens the file with File.OpenRead and wraps it in a UTF-8 BinaryReader. It checks for the "fLaC" fourcc and then walks the metadata blocks until fs.Position reaches fs.Length. It reads each block's type byte and 24-bit length. Inside a VorbisComment block it decodes the vendor string and every comment, and it matches field names by prefix. Any other block type is skipped by seeking past blockLength. The br.Close() and fs.Close() calls sit at the very end of the method, so they run only if nothing before them throws.

Plenty of things can throw. If the file is shorter than its headers claim, ReadChars, ReadByte or ReadUInt32 can run off the end of the stream. The DATE branch passes the whole value to Convert.ToInt32, and the comment beside it already says a non-numeric date aborts the load. The TRACKNUMBER branch also converts whatever GetFirstInteger returns, which probably fails the same way on odd input. In each case control leaves the method before the Close calls, and the open handle stays with the stream until it is finalized. While it is held, File.OpenRead's sharing mode probably stops other writers and deleters from touching the file.

My fix is to wrap everything from the fourcc check through the block loop in try/finally, and to move the two Close calls into the finally. That keeps the method's structure and the explicit close calls it already makes. It also matches the AIFF, WAV and ASF/WMA readers, which get the same wrapping in this change, so the tagging code stays consistent. A using statement would do the same job, but I would rather not restructure the method while I'm fixing a leak. I am deliberately not adding a catch. Callers still get the exception and can decide what to do with it. This change is only about releasing the handle, not about making bad input parse.

Closing br already closes the underlying stream, so the extra fs.Close() in the finally is redundant but harmless, because closing an already-closed FileStream does nothing. The FileStream and BinaryReader are still created before the try. If File.OpenRead itself fails there is nothing to release, and the BinaryReader constructor over a freshly opened readable stream is not a realistic failure point, so I don't think it's worth nesting another try for it. The loop body and the parsing decisions stay exactly as they are. That includes the prefix matching, the end-of-stream guard on the comment count, BoundedLength, and the seek for unknown blocks. Only the indentation changes.

The same pattern needs to go into the other readers that open a stream and close it at the end. The AIFF reader is one, and it can throw its own InvalidDataException on a negative chunk size. The WAV reader and the ASF/WMA reader are others. Any further reader in the tagging namespace that follows the open-parse-close shape probably needs a look too, so that no format is left holding files open on error.

A test should feed the FLAC reader a truncated file and also a file whose DATE comment reads "2004-05-01". It should confirm the exception still reaches the caller. Right afterwards it should show the file can be opened for writing or deleted, which proves the handle was released. A second case should load a well-formed FLAC file and check that title, artist, track number and the other fields come out as before, so the restructuring has not changed normal parsing. I'd repeat the release check for the AIFF, WAV and WMA readers with a malformed input each.